The test fixture in this file has its own copy of the code that starts the main window: a dedicated STA thread, a ready signal, error capture, and a message loop. The same logic also exists in MainWindowFixture. The two copies can drift apart, so this file's fixture should start the window the same way the shared fixture does.

Right now this fixture builds Form1 on its own STA background thread. It sets Form1.mainform, calls StartAfterLogin, captures any exception, and signals a ManualResetEventSlim before running Application.Run. It then waits up to 60000 ms and rethrows the captured error. MainWindowFixture has nearly identical code, and the copies already differ in small ways, such as whether mainform and Form are assigned in one statement or in two. I am pulling MainWindowFixture's version out into a public static StartMainWindow that returns Form1.mainform, so every fixture starts the window the way Main does.

Here I only replace the block with a call to that method and assign the result to Form. The event-type setup, LoadHeadless and the ReloadRaces call stay where they are. Because the helper returns mainform, Form and Form1.mainform still point to the same instance, which matters because Ui invokes on Form. A test should make sure startup errors and the timeout still surface as before.